The MenuCardEdit business object does not line up with how its factory methods call the data portal. NewMenuCardAsync passes a branchId to Create, GetMenuCardAsync passes both branchId and menuCardId to Fetch, and DeleteMenuCardAsync passes a branchId along with the id. The handlers, however, do not take those arguments, so creating, fetching or deleting a menu card through these factories cannot reach a matching handler. On top of that, saving a menu card that is marked for deletion removes nothing from the database. Menu cards should be creatable, loadable and deletable through the existing factories, and a deleted card should actually be gone.

Right now the Create handler has no parameters, while NewMenuCardAsync calls CreateAsync(branchId). Fetch takes only menuCardId plus the injected IMenuCardDal, but GetMenuCardAsync sends branchId and menuCardId. Delete has the same mismatch. CSLA picks an operation handler by matching the criteria arguments to the method parameters, so none of these calls can be resolved. The doc comments even describe the mismatch instead of fixing it. DeleteSelf opens a BypassPropertyChecks block and leaves it empty, so deferred deletion never calls the DAL. The unused CALLAREL.Common.Classes import can also go.

I could change the factories to stop passing branchId, but they are the public entry points and their signatures are probably already used by callers. Changing the handler signatures to accept branchId keeps that API as it is. IMenuCardDal's Fetch and Delete take only a menuCardId, and the Postgres DAL reads the branch from settings for new images. So branchId stays unused inside the handlers for now, and the DAL is still called with the menu card id only. For DeleteSelf, the change is to call dal.Delete(MenuCardId) inside the existing bypass block. I will rewrite the doc comments so they describe the new behaviour.

Edge cases: deleting a new object that was never inserted probably never reaches DeleteSelf, because CSLA skips it, so no extra guard is needed. Other business objects in the project may have the same mismatch between criteria and handler parameters and still need a look. Tests should check four things: NewMenuCardAsync(branchId) returns a new object with rules checked, GetMenuCardAsync loads the card for the given id, DeleteMenuCardAsync removes it, and saving a fetched card after Delete() calls IMenuCardDal.Delete with its MenuCardId.